The license table definitions in the PrinterDam plugin no longer line up with the shared table and filter API. That API now uses different names for the column arguments, for the Query filter argument and for the filter kinds, and the license categories were renamed to ApplicationProduct and OptionProduct. Until the definitions use the new names, the plugin does not build against the library. The tables should still show the same columns with the same client ids, sorting and filter behaviour as before.

Most columns in this table are built with Column(selector, label, query: ..., tableKey: ...). The sort and filter come from Query(selector, filter: Filter(FilterType...)). The filter kinds used are String, Enum, Int and DateTime. The Enum filter lists LicenseCategory.Application and LicenseCategory.Option as choices. Every one of those named arguments, apart from the selector and label, probably no longer matches a parameter name in the updated library. In C#, a wrong named argument or a missing enum member stops the build. The related models fail for the same reason: tableKey becomes Id, canSort becomes sortable, and query becomes Query.

I am only renaming to match the library, so behaviour stays the same. Enum becomes Selection, Int becomes Number and DateTime becomes Date. String keeps its name in this file. The category parameters move to ApplicationProduct and OptionProduct. Each Id must keep exactly the old tableKey text ("applicationName", "licenseCategory", "validPeriod", "contractPeriod", "uploadedDate"), because the client probably uses these strings to pick renderers and to save state. The FileName column had no tableKey and stays without an Id. ContractStartDate keeps a query with no filter, as the comment there says.

The same renames are needed in the other license and uninstalled-license models. One of those models passes its arguments by position, so only its enum members and filter kinds change. Other plugins that use this API probably need a look as well. A test should confirm that the license table still exposes the same column ids in the same order, and that the right filter kind is attached to each column. It should also check that the category selection filter offers both renamed categories and maps them to the right filter values.